The CRUD round-trip test posts a search with no conditions and expects the newly saved item among the rows. As the table grows, the new item may not come back in the results, so the test fails for no real reason. It should find the item reliably.

Right now the test saves an item, reads back its `identity`, and checks `get-detail-id`. It then calls `search?idBranch=1` with an empty `conditions` array and asserts that some row has that id. With no filter, the search probably returns only one page, or a limited set, in some default order. Once the branch holds more items, the fresh one can fall outside what comes back, and `Assert.Contains` fails even though saving worked.

I'd rather narrow the search to the saved item than depend on page size or sort order. I'll build one condition on the `Codigo` field, with operator "=", the saved `code` as value and `valueType` "string". I'll wrap it in the `conditions` JArray and keep the same `Assert.Contains` on `id`. This also checks that the field filter works. I still need to confirm that the search endpoint takes "Codigo" as the field name. The change-status and delete steps stay as they are.